The On.* hook classes, PSAPhysPositional among them, mix their hook events with the orig_* and hook_* delegate declarations in one file. Each event and its delegates should live in separate places within the same class. Code that subscribes to these events and writes handlers against On.….PSAPhysPositional.hook_Awake and the other delegate types must compile and behave exactly as it does now.

Right now On.renrovia.Scripts.PPhysStandalone.PSAPhysPositional is a plain static class. It holds the Awake and ctor events, which add and remove handlers through HookEndpointManager after looking up the target by reflection. It also declares orig_Awake, orig_ctor, hook_Awake and hook_ctor, each marked EditorBrowsable(Never). I want the delegates out of this file while the events stay here. To do that I make the class static partial, drop the delegate declarations from this file, and declare them in another part of the same class. Nesting them in a different class would change their full names, for example On.….PSAPhysPositional.hook_Awake, and that would break every subscriber. PRayCollisionSelfDestroy, PRotationalShake, PRectEncapsulateChildren and probably the remaining hook classes get the same treatment.

The events still refer to hook_Awake and hook_ctor by simple name, so this file only compiles if the delegates turn up in a matching part. That part has to be declared partial in the same namespace, with identical signatures, and it must keep the EditorBrowsable attributes. The doc note that a hook_Awake handler which skips orig leaves Awake's setup undone should go along with its delegate. A test should build the project, then check that the nested types still resolve under their old names and that adding and removing an Awake handler still works through the event.